The local tollgate (act) scene no longer matches the updated model APIs. Spawning monsters and bosses for a phase, and reviving the main role locally, need to go through the revised signatures so that tollgate phases still spawn enemies and revival still works.

In ActTollgateSceneManger, each phase loops over phase_monsters and over the boss list taken from bosslist. For each entry it looks up MonsterBase in DB.MonsterBaseMap and calls PluginMM.obj.model.AddLocalMonster with the position, a 0, the MonsterBase, a null, 0 and phase_id. AddLocalMonster is probably gaining an eighth trailing parameter elsewhere. These call sites have no meaningful value to give it, so I pass 0 as a neutral default. Overloading or defaulting the parameter on the model side is another option, but an explicit argument keeps the call sites clear about what they pass.

Relive in the scene control changes along with this, to use entity.ReliveDefs.RELIVE_TYPE_ID_FOR_LOCAL in place of ReliveType.Position. I should check that 0 is the right "none" value for the new parameter, and look for other AddLocalMonster callers. A test should check that both normal monsters and bosses for a phase still spawn, and that bosslist entries for that phase are cleared afterward.